The element base class has a virtual method called "can interact" and a helper called "commit binding", yet the helper actually writes a value back through the binding as one change. These names and comments misdescribe what happens. Please name and document them as a reset-to-default operation so widget authors understand what they override.

Today the virtual CanInteract returns false by default, and its comment says it reports whether the element can be operated. Subclasses override it by calling CommitBinding. That helper reads a value through binding.Owner.Read(binding.Getter), wraps binding.Setter in BeginChange/EndChange and returns true, so the "query" has a side effect. I am renaming rather than splitting it into a query and an action, because every override already treats it as one action that reports success. The new names are ResetToDefault and ApplyDefault, the local becomes defaultValue, and the comments are updated. The body stays as it is. I assume Owner.Read yields the default value, and that probably still needs a look.

Every override has to follow, including ColourWidget, DateTimeWidget and EditableText. EditableText must still return false when read-only without writing anything. A test should check three things. The base method returns false. A writable widget makes exactly one BeginChange/EndChange pair and returns true. A read-only EditableText leaves its binding untouched.